The mDL reader side only accepts the concrete reader configuration class, so callers and tests cannot supply their own configuration (for example a stub with particular debug options). The factory, session handles and BLE read handles should all accept any configuration that provides the same settings.

MdlReadHandleBlePeripheralServer takes a concrete MdlReadConfigurationOptions and passes it straight to the MdlReadHandleBaseOffline constructor. The rest of the reader chain is built the same way: the factory's Configure, MdlReadSessionHandle, the engagement request and the central-client handle all store that concrete type. So one interface has to replace it across the whole chain. If only some places change, the build fails wherever a value is handed from one to the next. DebugOptions is a public readonly field on the class. An interface cannot declare a field, so I am turning it into a get-only property. That keeps it read-only, and existing readers of DebugOptions should still compile.

This class only forwards the value, so here the change is just the parameter type. Callers that pass the concrete class keep working because it will implement the interface. DebugOptions can still be null when no debug options are given, and anything that reads it through the interface should still check for that. A test should build a peripheral handle with a stub configuration and confirm the factory's Configure accepts a custom implementation.